In the case comparison report, when the market changes but the new market's first tag is the same as the last tag of the previous market, no TOTAL row is written for the previous product. Its totals are then folded into the next market's figures. The same code also fails outright when the section's table is missing from the data set. Each market block should close with its own TOTAL row, and a missing table should not cause a crash.

Right now the TOTAL row for the previous product, along with the reset of totalsAcrossAlternatives, fires only when repTag differs from prevTag. The market check comes afterwards: when fromMarket differs from tmpMarket, it updates tmpMarket and inserts an empty row. So if two consecutive markets share a tag name, the product total is never closed at the market boundary, and the running totals carry across markets. I'll add the market change to the closing condition so it sits alongside the tag change. That condition is evaluated before tmpMarket is updated, so it still sees the old market. Inside the market-change branch I'll also clear prevTag, so the next market starts from a clean tag state. The check on first still stops a TOTAL from being written before any data row.

Separately, dataSet.Tables[GetTableName(sectionName)] can probably return null when the section is absent. In that case setting CaseSensitive throws. I'll guard that assignment. The rest of the method may still dereference dataTable, and that needs a look. A test should feed two markets whose adjacent tags match and check that a TOTAL row appears at the boundary with no totals leaking between the markets.